The flow runner and debugger cannot work with an action through its common contract. Breakpoints before and after an action runs, the values an action produces or receives during a run, and loop-iteration bookkeeping all live outside that contract, so shared code has to know each concrete action type. Starting actions also do not expose their id and group, and set-variable items do not say which variable they declare. The runner, the debugger's variable view and loops should all work uniformly for any action, without these run values being saved with the flow.

Today IAction only covers identity, the next action, child traversal and lookups such as GetActionById and GetChildrenOfType. Anything to do with executing or debugging a flow has to reach past the interface to the concrete class. That includes whether to stop before or after an action, what it produced, and what variables were handed to it, cascaded to it or given to it as loop indexes. Where the run code still holds a plain IAction, it has nothing to call. I want the runtime state and the operations on it to be part of IAction itself. That is better than scattering casts to BaseAction, which the value evaluator is about to instantiate directly anyway.

So IAction gets several new members. Pre/post action breakpoint flags and the current BreakpointPosition. The five variable lists for local, incoming, cascaded, index and outgoing-cascaded values. GetIncomingVariables and GetAllVariables. UpdateVariable, which sets a value by variable id in this action and every action after it; this relies on copies of a variable sharing its id. CleanLocalVariables, which clears outputs before a loop body runs again. PassOnIndexVariables for each iteration. AttachTracker, so a ChangeTracker can be shared across the solution's configurations. The tracker comes from the EditModel namespace, so that import is needed. The lists must not be persisted. BaseAction marks them JsonIgnore/XmlIgnore, while the breakpoint flags stay serialisable. IStartingAction gains ActionId and GroupName so code holding only the starting-action view can identify and group a flow. ISetVariableItem gains TargetVariableMetaId. SetVariableAction fills it as its ActionId, a colon, and the item's SetVariableID, for every item including update items.

Every implementer has to satisfy the wider contract, and BaseAction does most of the work. Any other implementers of these interfaces probably need a look. Tests should pin down several things. UpdateVariable must reach downstream actions holding the same id, including their outgoing cascaded lists. CleanLocalVariables must reset this action and the ones after it. TargetVariableMetaId must have the expected format. Serialising an action must not carry run values.